When the FTP connection fails, the upload and download methods still report success. Each starts with its result set to true, and nothing clears it when connecting fails. Callers are told a transfer succeeded when it never ran. A failed connection should make these methods return false.

In both the single-file upload method and the download method, `result` starts as true. A new `FTP_Client` is created and the body only runs `if (this.Connect(ref client))`. When `Connect` returns false, the try block and its transfer are skipped, but `result` is never touched. The method then returns true, as if the transfer had worked. The fix is to store the return value of `Connect` in `result` and branch on that. A failed connection then becomes the method's return value. Any later failures inside the try block can still set `result` to false, as they probably do now.

I could add an else branch that sets false, but assigning from `Connect` does the same with less code and matches how `result` is used. A test should make the connection fail and check that both upload and download return false. It should also check that a good connection still gives true when the transfer succeeds.